When a template lists a material that the world cannot resolve, this command drops it from the material ID list. The IDs that follow then shift down, so cuboids that refer to materials by index get the wrong block. Each material should stay in its listed position.

Right now the loop over template.RequiredMaterials looks up each material with sapi.World.GetBlock. It adds block.BlockId only when the block is non-null, so any failed lookup shortens materialIds. The cuboids in the pre-built voxel grid probably index into this list by position. One missing material therefore remaps every later index to the wrong block, and the last indices can run past the end of the list. The existing comment even notes that BlockIds may end up shorter, which is exactly the problem.

I'll keep the non-aborting behaviour that sets this command apart from the give command, but push a placeholder of 0 (air) when the block is null. That preserves the list length and the index alignment. Filtering out the affected cuboids would be more invasive. I'll rewrite the comment to match. A test should use a template with an unresolvable material in the middle and check two things: materialIds has the same count as RequiredMaterials, and that slot is 0.